In the methods that build VorgangEingangSearchStates, a new instance goes into a local variable named retState and is returned on the next line. The variable adds nothing. Return the instances directly so the code is shorter and easier to read, with no change in behaviour.

Two places create a VorgangEingangSearchStates, store it in retState and immediately return it. The first runs after the null check on FullState and returns an empty instance. The second merges User and Static after returning early when either one is null. For MWStSearch and BezugAufSearch it takes the User value if it is not null and the Static value otherwise. In both places the local is never read or changed before the return, so it is just extra noise.

I'll return the new expression directly, keeping the object initializer in the merge case. Evaluation order and results stay the same, and no null handling changes, because the early returns and the null-coalescing ternaries are kept as they are. I'm deliberately not rewriting the ternaries as ?? in this pass, to keep the change purely mechanical. The existing tests for the null cases and the field-by-field merge should pass unchanged, and no callers need to change.